Army units that reach higher levels are meant to unleash their combo finishers: a power attack, and later a mighty attack. Today they never do. A levelled unit only swings its melee attack, fires its ranged attack or casts its healing spell, so the combo the level promises never lands. Units whose level definition carries power or mighty attack damage should use those attacks in battle as well.

Right now SetupConfig in ArmyUnitConfiguration takes the level's stats for the unit and then calls SetupAttack three times. Those calls wire up MeleeAttack from attackDamage, RangedAttack from rangeAtkDamage and HealingSpell from rangeHeal. Nothing reads powerAtkDamage or mightyAtkDamage. The level definitions probably carry those values, but the PowerAttack and MightyAttack components never get configured, so the combo states have nothing to do. The fix that fits is two more SetupAttack calls, one for PowerAttack with powerAtkDamage and one for MightyAttack with mightyAtkDamage. I'd rather follow the existing helper than add special combo handling, because it presumably already handles a level that lacks the attribute. I still need to check that it skips such a level, or a low-level unit would get a zero-damage attack. The summary comment also has to say these attacks exist and, like the ranged ones, reach as far as attackRange.

A test should spawn G01 at level 2 and at level 3, each facing an E01, and record the FSM states, ignoring Wait and Walk. The level 2 unit should start with three Melee swings and then Power. The level 3 unit should start with five Melee swings and then Mighty.